When a merge covers three or more cells, only the master cell and the cell just added get the widened rectangle. Cells that joined the merge earlier still hold their older, smaller rectangle. Every member of a merge should report the same final rectangle, so that layout and rendering agree.

Today SetMerged on a non-master cell takes the master's rectangle and grows it by the cell's own coordinates. It then stores the result on the master and on the current cell, and marks the cell as eMergeType.Follow. Cells merged in earlier calls are never updated. In a merge of three or more cells, the first followers keep a stale pMergeCoordinates that misses the later cells. Anything that reads the merge rectangle from a follower then sees a smaller area than the master does.

The fix is to walk the cells of the row pattern (GetRowPattern.GetCells) whenever the rectangle grows, and give every cell that FollowsMaster(iMaster) the new rectangle. I keep this walk inside SetMerged. Patching it up later at read time would mean every reader has to resolve the master. GetRowPattern may be Nothing, so I guard for that; in that case we fall back to updating only the master and the current cell. The current cell may not yet count as following before its pMergeType is set, but it is assigned directly anyway. Whether merges can span row patterns, and so miss followers in another pattern, still needs a look. A test should merge three or more cells in a row and check that every member reports the full rectangle.